The attendance grade-change popup looks up its text with bare numeric localization IDs: the names for the normal, VIP and VVIP buyer grades, and the "{0} >> {1}" explanation line. Only the trailing comments say what each number means. That makes the code hard to read, easy to break when text tables change, and inconsistent with the title line in the same method, which already uses a named built-in text ID. These lookups should go through named built-in text IDs instead. Every string the popup shows must stay the same for every grade combination.

In the popup's setup, `prev` and `NGCCharacterMgr.Instance.buyerGrade` each select a sprite and a grade name. Grade 1 maps to "buy_grade_normal", grade 2 to "buy_grade_vip", and any other value to "buy_grade_vvip". The names come from `FLLocalizeMgr.Instance.Find` with the literals 212510013, 212510014 and 212510015. After that, `m_laExplain` is formatted with 212710003 and the two names. Meanwhile `m_laTitle` already calls `Find(DefineBuiltInTextID.AttendBoard_AccountGrade_Down)`, so the same method mixes named and magic-number lookups.

I'll use the `DefineBuiltInTextID` entries `CashShop_payment_Nomal`, `CashShop_payment_Vip` and `CashShop_payment_Vvip` for the grade names, and `AttendBoard_AccountGrade_Change` for the explanation. The grade names are cash-shop strings, and the cash shop panel and grade info screens show the same three grades, so they should use the same entries rather than copies. "Nomal" is an odd spelling, but it has to match the enum as declared. I'll keep the Korean/format comments next to each ID so the visible text is still readable in place.

The single-argument lookups can pass the enum value directly, as the title line already does. The explanation call passes format arguments, so I'll cast to `(int)`. That is probably because the overload taking format arguments expects an int, and the other formatted lookups being converted do the same. I still need to check the overload set so that passing the enum with params arguments doesn't bind to the wrong overload and treat the names as something else.

The main risk is a wrong mapping. Each enum value must equal the number it replaces: the three grade names to 212510013 through 212510015, and the change line to 212710003. If any of them is missing or different, the popup will silently show the wrong text or a missing-key placeholder. I'll check the enum definitions for each one. Nothing in the branching changes: values outside 1 and 2 still fall through to VVIP. A test should open the popup for rising and falling grade transitions across all three grades. It should confirm the title, both grade names and the "[789c00]{0} >> {1}[-]" line render exactly as before, with the previous grade first and the current grade second.